When one of these table files has a column the loader does not recognise, the load skips it, and the save then writes that cell out empty. Loading and saving a table therefore silently wipes data in unknown columns. Unrecognised columns should come through a load/save round trip unchanged, in every table loader that behaves this way.

Right now, in the jump config table, the load treats a NODEFINE column as a no-op. The save appends an empty string for that column, so every cell in it comes back blank. The original text is never kept anywhere, so the save cannot do better. The sibling loaders share the pattern: the item-type bag, heros-war reward, bag, new-player activity store, artifact slim weight and PK reward tables, and probably others. Each one needs the same fix.

I follow the spaceList idea already in these classes and keep a per-row dictionary keyed by the row struct. The row already has its split cell array, so I store that array when a NODEFINE column is seen and clear the dictionary along with the others at the start of a load. When saving, I look up the row and write the cell at the current column index, after checking that the index is inside the array. Rows added in memory, or rows whose line was short, have no entry or too few cells, and they fall back to blank just as before. A test should load a table that has an extra unknown column, save it, and check that those cells are byte-for-byte the same, while a newly added row still gets an empty cell.